Post IDs come back empty for Invision Power Board 3 friendly-URL forums. The post-ID pattern is meant to capture the digits that follow an "idNNN>" or "idNNN\">" tag end, up to the next "<", but the ID group currently holds nothing, so posts cannot be told apart. The page and thread pair patterns in the same class also carry escapes on underscores that are unnecessary and probably rejected by the regex engine. Post IDs should come out as the actual numbers, and every pattern in the class should build cleanly.

The post-ID pattern wraps everything, including the `\d+` and the lookahead for "<", inside the lookbehind. A lookbehind is zero-width, so the named ID group spans no characters and `Groups["ID"]` is an empty string on every match. The comment above the pattern already describes the intended behaviour: digits only, with the lookarounds keeping the tag text out of the group. The fix is to close the lookbehind right after the tag end, so that `\d+` and the trailing `(?=[<]{1})` sit outside it and the ID group captures the digits. I considered dropping the lookarounds and capturing a plain tag-plus-digits sequence. I'm not doing that, because callers probably rely on the whole match being the number. The sibling non-furl IPB3 class has the same broken expression and needs the same correction.

In the method that builds the page and thread pairs, three patterns escape `_` inside character classes. Underscore is a word character, and .NET probably treats `\_` as an unrecognized escape and throws when it builds the Regex. Even if it were tolerated, the escape is noise. A bare `_` inside the class means the same thing, so I'm removing the backslash and leaving the rest of each class and the `(?=\/)` lookahead as they are. Each pattern still takes only its first match and falls back to an empty string.

Because the post-ID options include IgnorePatternWhitespace, I checked for literal spaces in this file's patterns. There are none, unlike the link patterns in the other forum types. Tests should cover three things: "id123\">456<" and "id123>456<" each yield an ID of exactly "456"; the three pair patterns construct without throwing; and "page_ab2/" is found as the first page pair.